The local in the jaw-animation code that tracks whether resource gathering is working the wyrm's mouth is named as if an autopilot owned the jaw. That name is misleading now, because what it checks is gathering. Rename it so the jaw-target logic reads accurately.

Right now the jaw target is chosen by priority. Bite readiness opens the jaw fully. Otherwise an active dig uses opening.DigMotion.Jaw. Otherwise gathering uses 0.4. Otherwise the jaw closes. The gathering case is stored in autopilotOwnsJaw, which is true when ResourceGathering.Active is non-null, its Owner is this wyrm, and MouthWorking is set. Nothing in that condition is about an autopilot, and the comment above it already speaks of gathering. The name most likely comes from a time when gathering was driven by an autopilot concept, and it no longer matches.

I'll rename the local to gatheringWorksJaw. It sits beside `digging` and describes the condition instead of claiming ownership. I'm not extracting a property or touching the condition itself, so the priority order and the 0.4 value stay the same. This is a pure rename with no behaviour change. Other files changing alongside may use the older autopilot wording too and probably need the same look. No new test is needed; existing jaw-behaviour checks should pass unchanged.